Several names in the section-analysis code say something other than what they do, and the prestressed section inherits the problem. The bending-sense enum mixes vocabularies: it has moment-sign and stress-face names where engineers expect sagging and hogging. Constructor and helper parameters are labelled "prestressed" or "on concrete fibre" when they really control whether strands are allowed or whether the stress field is treated as cracked. The prestressed section should use the clearer names, with every result unchanged, so readers can follow the cracking-moment and service-stress logic without guessing what each flag means.

The prestressed section hands its geometry to the base class with a flag named `prestressed: true`. It starts its concrete field with `ConcreteStressField.Empty(isItPrestressedSection: true)` and builds a stress field from `ConcreteGeometries` with `onConcreteFibre: false`. For the cracking moment it passes `BendingSense.PositiveMoment` into `CalculateCrackingMomentCore`. The shared members these calls rely on are being renamed. The base constructor's flag now says what it permits (`allowStrands`). The empty stress field's flag and the builder's flag both now describe cracking (`isCrackedByDefault`, `isCracked`). The bending-sense enum moves to Sagging/Hogging, in line with how `ConcreteSection` now labels faces. This file has to follow or it will not compile.

The values must stay exactly as they are: true, true, false, and the positive/sagging sense. I need to confirm that each renamed parameter keeps its old meaning and is not inverted. If `isCracked` meant the opposite of `onConcreteFibre`, passing false would silently change the stress field built from `ConcreteGeometries`. The same care applies to PositiveMoment versus Sagging. The other file maps the old Tension face to Sagging, which is consistent with a sagging moment putting the bottom in tension, but I should still check the enum definition.

`GetMaxStress()` apparently no longer returns a tuple with a named `stress` element, so `.stress` will not resolve. Reading `.Item2` keeps the check working. It is less readable than a named element, but it leaves the tuple's shape at its declaration as the single place to change. The test itself stays the same: a peak stress less than or equal to `ConcreteMeanTensileStrength` still counts as uncracked and reads on the uncracked state. Only the way the value is reached changes. I should make sure Item2 really is the stress and not the location.

Other callers of these renamed members in files I am not editing here still need a sweep. That includes any remaining PositiveMoment, Compression or Tension uses of `BendingSense`. Tests should show that the prestressed cracking moment and the service stresses are numerically the same as before the renames. The uncracked/cracked switch in particular must still happen at exactly f_ctm. A reinforced-section test can also confirm that the cracked transformed-section stresses and the force and moment balance hold under the renamed cracked-field flags.